The scene-building code under the static partial class Scenes has picked up several near-identical helpers, one per scene file. There are separate node makers for the song popup, the gym and the map (PsNode, GymNode, MapNode), separate reflection setters for private fields (MusicField, SetField), and the dance code routes through DanceKit wrappers. Because Scenes is one partial class, these copies are easy to mix up and must be changed in several places to stay consistent. I want one shared set of helpers that every scene file uses, including the music popup.

Right now MusicPopup builds the song row with PsPrefab, makes its children with PsNode and assigns the popup's private fields through a local MusicField. MusicField looks up the field with GetType().GetField and sets it with non-public instance binding flags. Another partial file already declares SetField, which does the same lookup with the same flags, so there are two copies of that code in one class. Node creation is duplicated the same way. GymNode, for example, wraps CommonNode and adds a RectTransform only when one is missing. The popup file also imports System.Reflection for MusicField alone.

I am not keeping these per-file copies. I will define shared UI, Node, Prefab, Button and SetField helpers in one place and delete the local ones. In this file that means switching to Prefab, UI and SetField, dropping MusicField and dropping the System.Reflection import. The popup still adds a RectTransform to the row and to the popup object itself. The other scene files need the same switch. Their argument order differs, because DanceKit.UI takes the name first and the parent second and returns a Transform, while the shared UI takes the parent first and returns a GameObject. I have to check each call site for that order and add .transform where a Transform is expected.

UI needs to keep GymNode's guarantee of a RectTransform without adding a second one. SetField still throws if a field name is mistyped, and that behaviour is fine to keep. A test should build MusicPopup and check that m_SongItemPrefab, m_SongGrid, m_AppleMusicButton and closeButtonGo are all set. It should also check that each UI child carries exactly one RectTransform and that the row's m_SelectGo stays inactive.